Processing procedures cannot run SQL against a configured data source. A data source records its provider type and ADO.NET connection string, but nothing opens a connection from them. An SQL step needs to execute statements against ODBC or SQL Server sources so procedures can update databases as documents are processed.

Today the data source class carries, besides its Nom, TypeBase, a TypeSourceDonnees value, and ChaineConnexion, and it can save its definition. Nothing turns those two fields into a live connection. The new SQL step has to build a command with provider-appropriate parameters, so it needs a connection of the right provider. I'd rather have the source itself hand back a closed DbConnection, an OdbcConnection or a SqlConnection, than have each caller switch on TypeBase. The step can then use connexion.CreateCommand and CreateParameter generically. It still checks TypeBase for the placeholder syntax, "?" for ODBC and named "@pN" for SQL Server.

The connection is returned unopened so the caller controls Open and disposal with using. An unknown provider value throws NotSupportedException naming the type, instead of silently picking one. Tests should exercise ODBC execution against the MariaDB and PostgreSQL strings and check the affected-row report.